The Hephaestus intro cutscene searches for the base's bed, terminal, boombox, dresser and dispenser around a hard-coded world point. On maps whose width doesn't put the base there, the intro finds none of them. It should find them on any map size, including small maps.

Today the intro builds globalCenter as the fixed point (14720, 2912) and only searches that chunk and its neighbours through _map.GetChunkAndSurroundingChunks. The Hephaestus generator probably centres the base horizontally on the map, so the X of the base depends on the map's width. A fixed X only matches one map size. On a small map the bed, dispenser and AGIS terminal fall outside the searched chunks, so the player isn't mounted, the dispenser doesn't dispense and the panel never greets. The Y of 2912 is relative to the base's top row, which I take to be a fixed row and not width-dependent. So I keep Y as is and compute X as _map.GetNumCols() / 2 * 32, the middle column in pixels. I'm not widening the search to the whole map, because that could pick up stray furniture, and the neighbour-chunk search already tolerates small offsets. I'll update the comment to explain where both numbers come from.

A test should create a SMALL HEPHAESTUS map and run CS_HephaestusIntro.Start. It should assert that the player is mounted and that some SP_MaterialDispenser is in state "dispense". After a few Updates of 500 ms, it should assert that the AGISPANELSAIDHELLO flag is set, then restore the player's position and the intro flags. Schematic items now get pasted by NewSaveHandler.PasteSchematic itself, so a freshly generated map should carry the base's items too.